Opening a file that is not a packet capture leaves the scan screen stuck: the import never reports that it finished, so the app stays in the scanning state and the user gets no error. Such a file should end the import at once with zero networks, so the UI can leave scanning and show the problem. Also, networks found in a capture today go only to the main window. Other parts of the app that listen for capture results should get every batch too, both the periodic ones and the final ones, so their views match the main window.

Today the loader opens the capture inside a using statement around `IReaderFactory.GetReader(pacaFilePath)`. If the factory throws because the file is not a capture, the exception escapes before the using block starts. The existing handling is not all inside that block: the reading is, but the reporting of remaining networks after a read error and finally `FinishedLoadingNetworksFromPCAPEvent(uniqueBSSIDs.Count)` come after it. So none of it runs. The finished event is what tells the caller to leave the scanning state, so the caller just waits.

My fix is to call the factory on its own in a try/catch before the using. On failure I log the path with the exception, raise `FinishedLoadingNetworksFromPCAPEvent(0)` and return. If it succeeds, the reader goes into the same using block as before, so disposal and the read loop stay as they are. Wrapping the whole using block in a broader catch would be the wrong tool. It would also swallow failures after partial results had been reported, and those already have their own handling and their own count.

The second need is fan-out. The loader hands networks to `MainWindow.ProcessDiscoveredAPs` through `Application.Current.Dispatcher.Invoke` from three places: the timed report every two seconds in `reader_OnReadPacketEvent`, the report of remaining networks after a read exception, and the final report. Copying a second call into each place would invite drift. So I route all three through one private `ReportNetworks` method. It first raises `FoundNetworksFromPCAPEvent` with the batch, then calls a small static helper that does the dispatcher hop to the main window. In the timed path the `logger.Info` call currently sits inside the dispatcher lambda. I move it out, because logging has no reason to run on the UI thread.

There are some edge cases. `FoundNetworksFromPCAPEvent` is raised on the reading thread, not the UI thread, so any subscriber that touches bound collections has to marshal itself. I need to check that the listeners do. Both receivers get the same list instance, so neither may mutate it. In the timed path the list comes from `LoadedAPsMapping.Values.ToList()` before `LoadedAPsMapping.Clear()`, so clearing the map does not empty what was handed out. Because the event fires first, a subscriber that throws also keeps the main window from getting that batch. In the two final-report paths that exception is caught by the existing try/catch around the call. In the timed path, the surrounding handling in the packet handler still needs a look. The event must also have a no-op default or be checked for null, like the finished event is used here.

Tests should pin down three things. First, a file that is not a capture makes the loader raise the finished event with 0 and not throw. Second, for a real capture, the batches seen by `FoundNetworksFromPCAPEvent` add up to the networks the main window gets, across the timed, error and final paths. Third, the finished count still reflects the unique BSSIDs.